The city scene we build for tests has no daily login reward button in the main UI's top city area. Code that reaches LoginRewardBtn.Instance, or that refreshes the button when login reward data arrives, has nothing to work on, so the login reward flow cannot be exercised. That flow covers showing the day to claim, opening the reward window and claiming. We want the built city to carry this button with all the parts its script expects, the same way the time queues are already provided, so that the login reward job can be tested end to end.

BuildCity lays out the city. It places the scene roots, cameras, managers and fleet, then builds the UI root with WorldMainUIObj, gives its TopRightTimeQueueObj the time queues through QueueTime, and adds UIMainMgr, UIGuideMgr and WorldBattleManager. Nothing is built under main.TopCityUI, so LoginRewardBtn never exists in the scene. Its Instance is probably set when it wakes, which means anything reaching for it finds nothing. The new test, Job22, drives the button and its window, so the button has to be there.

I'll follow the pattern QueueTime already uses: a small private builder called right after QueueTime with main.TopCityUI as the parent. The root is created hidden, so components and fields are all in place before the script wakes. It gets a BoxCollider for clicks and the LoginRewardBtn component. I then fill every reference the script uses: Ts as a TweenScale on the root, children for Effectobj, GoldEffect, GoldEffectBg and SevenDay, a UILabel for Timecountdown, a UITexture for AirIcon, and WeakGuideFinger, which stays hidden because the weak guide's finger only appears on demand. After that I run Build.Serialized on the root, as the other managers do, and only then activate it. I could attach the component to an active object and set the fields afterwards, but then Awake or OnEnable would run against null fields.

Serializing before activation matters, because the fields have to survive the round trip the other built objects go through. The header comment of BuildCity also needs a line for the new button.

The test should check that, for a role that has not claimed anything yet, the button shows the first day's reward with the effect that marks a reward to claim. It should also check that the window opens and that a claim gets an answer. It relies on a helper that resets the server and client login reward state and restores it afterwards, and on CarriersJobsTests.Screen, which becomes internal so the reward window and item prefabs can be stood in.